When the rewinder unloads a roll, everything the user did on the workflow has to be undone. Accepted defects should return to the defect list, and waste zones, ignore zones, disabled lanes and lane selection should be cleared. The machine's own lane waste must stay. No existing Clear mode resets the ignore zones or the selection.

Clear(ClearWorkflowMode) always clears waste zones and enables all lanes first. It then handles accepted defects according to the mode: it leaves them, clears them, or rejects them back to the parent's defects. Its comment says ignore zones stay in every mode. So RejectAcceptedDefects comes closest to what an unload needs, but user ignore zones and the lane selection survive. I'll add a fourth enum value, ClearUserChanges, rather than change RejectAcceptedDefects. Callers of the existing modes depend on ignore zones staying put. The new case calls RejectAcceptedDefects, then ClearAllUserIgnoreZones and UnselectAllLanes. I'll also update the doc comment so the ignore-zone exception is documented.

The test should build a realistic state. It needs defects on two lanes, machine waste on lane 1, an accepted defect, an ignore zone whose defects were toggled, a user waste zone, a selected lane and a disabled lane. After the clear, the test should check several things. The original defect positions come back, and AcceptedDefects is empty. Both user zone collections are empty. Every UserLaneState is lsNormal. LaneWaste still holds its 5–8 entry.